Shapefile exports get their coordinate axes mixed up. A local grid position holds the northing in X and the easting in Y. The attribute columns and their accuracies are ordered by a check for the YX order, which does not match how the column headers are laid out, and the geometry itself writes the northing as the shape's X. Users need the coordinate-order setting to mean "northing/easting" versus "easting/northing" everywhere. Values, sigmas and geometry should agree with the column headers, and easting should be the shape X, so GIS tools place the points correctly.

When a point has a local grid position, this writer adds two horizontal coordinate values. If `coordinateOrder == CoordinateOrder.YX`, it writes Y first and X second. Otherwise it writes X first. The sigma pair from `ComputeStandardDeviations` follows the same test, so each accuracy sits beside its coordinate. The trouble is that X and Y here are the position's own axes, where X is the northing and Y the easting. The setting is meant to describe northing and easting, and the column headers follow that meaning. So the values can land under the wrong header. The geometry writer has a matching fault: it copies `GetX()` into the shape's x, which puts the northing on the easting axis.

My plan is to test for `CoordinateOrder.NorthingEasting`. With that order, X (the northing) goes first. With any other value, Y (the easting) goes first. Phrasing it as `!=` makes easting-first the fallback for every non-northing-first value, which matches the usual easting/northing habit. It is probably also how the column descriptors choose their order, and using the same test keeps values and headers in step. Both sigma additions need the same condition, or the accuracies would drift away from their coordinates. Several paths stay as they are: a missing position still adds three nulls, a NaN coordinate still becomes null, and a failed sigma computation still falls into the else branch.

This has to land together with the geometry writer, which should assign `GetY()` to x and `GetX()` to y. The column descriptors and the enum should also be checked so the names line up. A test should build a position with clearly different northing and easting values and export it with NorthingEasting and with another order. It should check that both attribute values and both sigmas appear in the expected columns and that the shape's x holds the easting.